Applying a tiled texture to a large flat floor mesh is very slow. The flat-floor check re-reads the mesh's vertex data far too often. The check should do that work once per call, and empty meshes should not be treated as flat floors.

The flat-floor test reads `mf.mesh.vertices` once to call `All`, and again for `vertices[0]` on every element. In Unity that property returns a fresh copy of the vertex array each time, so a mesh with n vertices costs roughly n array copies: quadratic time and a lot of garbage. I read the vertices once into a local `verts` and compare against `verts[0]`. When `mf` is null I use an empty array, so I can require `verts.Length > 0`. That also stops an empty mesh from passing as flat, which it does now because `All` is vacuously true. Accessing `mf.mesh` directly replaces the separate null check on it. `SetFloorTileUV` still receives `mf.mesh`.

In `SetFloorTileUV`, the width now comes straight from `size[1]`. That indexes past the end when `TexSize` has no underscore, so the `TexSize` formats in use still need a look. A test should cover a flat mesh, a sloped mesh, an empty mesh, and a null MeshFilter.